Layout sizes, animation durations and limits are written as bare numbers throughout the app. The state bar row heights (123, 61, 22) are one example, and the 150 ms animation time, the 14-item schedule cap and the 8-character channel name limit are others. These values are hard to find and easy to change in one place but not another. I want each one defined once and shared wherever it is used.

In this control the state bar grid gets three fixed rows of 123, 61 and 22 units, which hold the top bar, the bottom bar and the tap strip. Other code probably depends on these sizes. The main view slides the status bar to -184 and subtracts 206 and 22 when it places the car, and those figures likely come from the same row geometry. When a number is duplicated as a literal, a change to the layout means hunting for every copy. So I'm putting these values into one shared constants class under a new namespace, with names for the top, center and bottom row heights, and I'm importing that namespace here. Row heights, offsets and animation durations are app-wide values, not values for one control, so a single class is a better home than local fields in each class.

The values themselves have to stay the same: 123, 61 and 22 for the rows, and 150 for the animation duration. The result is a pure refactor with no visible change in behaviour. The other literals across views, actions, view models and the app lifecycle move to the same class, and each file gets the new using directive. A test can check that the three rows still come out at 123, 61 and 22. It can also check the schedule cap at 14 and the channel-name limit at 8.